SceneToolbox.SetParent's optional flag does not match what callers use: the cheat-button code in JarOpener passes keepLocalPosition, which is not a parameter, so the project does not build. Please give the flag Unity's familiar name, worldPositionStays, so callers can pass it by name. Also make the helper callable directly on a GameObject, as go.SetParent(parent), while existing SceneToolbox.SetParent(...) calls keep working.

Today SceneToolbox is a plain class of static helpers. SetActive skips a null object and only calls SetActive when the state changes. SetParent finds the parent's transform and, when the child has a RectTransform, calls rectTransform.SetParent with keepWorldPosition; otherwise it falls to a branch that, per the doc comment, assigns transform.parent, which always keeps world position. JarOpener passes keepLocalPosition: false, which matches no parameter, so it fails to compile. I could rename the caller to keepWorldPosition, but I would rather adopt Unity's own worldPositionStays so the named argument reads like Transform.SetParent. I will also rename SetActive's bool to value, like GameObject.SetActive.

To allow go.SetParent(parent) I mark the first parameter with this. That requires SceneToolbox to be a static class, so I still need to confirm that every other member of the class is static and that nothing creates an instance of it. GameObject has no SetParent method of its own, so the extension does not clash, and static-style calls still compile. The default stays false and the doc comment gets the new name. Tests should check that the project builds, that a RectTransform child honours worldPositionStays both ways, that a non-UI child keeps its world position, and that a null parent moves the object to the scene root.